Saving custom properties after an earlier save failed, for example on an empty or duplicate key, can crash. That earlier attempt leaves keys behind, and the retry tries to add them again. Any save should start clean, so that fixing the key and saving again just works.

The save loop walks CustomPropertiesList and fills ToSet and ToRemove. A HashSet guards against duplicate keys in the list, and the first empty or duplicate key stops the save. Anything already put into ToSet stays there. When the user fixes the bad key and saves again, the loop reaches a property it added last time and calls ToSet.Add with the same key. Dictionary.Add throws on an existing key, so the retry crashes. The existing comment already names this leftover case.

I plan to clear ToSet at the start of the save, next to where the hashSet is created. Within one run the hashSet check rejects duplicates before they reach ToSet, so each key is added only once. I prefer this over switching to an indexer assignment, which would hide stale entries instead of removing them. ToSet is the only collection I am changing here. ToRemove keeps its leftovers, and I still need to check whether that causes double removals on retry. A test should fail a save on a duplicate key, fix the key, save again, and check that there is no exception and ToSet matches the current list.